The screen size of 1024×720 is written out as bare numbers in several drawing spots, including the score-line centering, the sprite-centering helpers and the bottom bar placement. Changing the resolution means hunting these down by hand, and any spot that is missed puts the layout out of alignment. All of them should follow one shared screen size.

Right now the score line is centered by subtracting the measured width of the "YourScore" string plus Mundo.score from a hard-coded 1024 and halving the result. The same literal width turns up in CentralizaSpriteEmX, and the height 720 appears in CentralizaSpriteEmY and in the bottom-bar placement for TxBottomBuy. The problem is the duplicated literals. They only stay consistent by luck, and a comment is needed just to explain what 720 means.

I'll swap each literal for SCREEN_WIDTH or SCREEN_HEIGHT. These are constants with names. They are not values read from the graphics device, so the arithmetic and the drawing order stay the same. I still need to check that both names are declared somewhere these classes can reach and that their values are 1024 and 720. That way the rendering should not move by a single pixel. A test should check that CentralizaSpriteEmX and CentralizaSpriteEmY return the same results as before for the same inputs.